The encrypt/decrypt helper often fails to restore what it encrypted. The cipher text is returned as a Unicode string built from raw bytes, so some bytes do not survive the round trip, and the text is unfit for XML. Encoded values should decode back exactly.

Right now the encode function in CEncry runs the plain text through TripleDES into a MemoryStream. It then turns the cipher bytes into a string with Encoding.Unicode.GetString. Decode reverses this with Encoding.Unicode.GetBytes. Arbitrary cipher bytes are not valid UTF-16. An odd byte count, or a lone surrogate, gets replaced during decoding, so Decode can get back different bytes and the decryption fails or yields garbage. Such strings can also hold characters XML will not accept. Base64 fixes both problems: it maps any byte sequence losslessly onto plain ASCII text. I use Convert.ToBase64String in the encoder and Convert.FromBase64String in the decoder. I prefer it to a hex string, which would be half again as long.

Values already stored in the old Unicode form will not parse as Base64, and FromBase64String will throw on them. Callers that read persisted data probably need a look, or that data must be encoded again. A test should round-trip several inputs, including empty and long strings and non-ASCII text, and check that each comes back equal. It should also check that the encoded output contains only Base64 characters.